In the work-order edit view, choosing the stored sub-state again, or choosing none when the order has none, clears the "modified" flag, even when other fields have unsaved edits. Those edits then look saved. Sub-state selection should only ever mark the order as modified, as the other tracked fields do.

The OTSubestado setter compares the new value against OldOT.OTSubestado and assigns OTModificada directly. If both the value and the stored sub-state are empty (null, or without an Id), it sets the flag to false. Otherwise it sets the flag to whether the Ids differ. So an edit to another field followed by re-selecting the original sub-state resets OTModificada to false. Its own comment says this setter is unlike the other tracked setters. That asymmetry causes the problem: the flag holds the state of the whole order, and one property cannot know whether the rest is still clean.

I will keep the same comparison but only ever raise the flag. It is set to true when the selection really differs and is left untouched otherwise. I will also update the comment. The empty cases stay as they are: null and a sub-state without an Id both count as "none". A test should edit another field, re-select the original sub-state and check that OTModificada stays true. It should also check that choosing a different sub-state on a clean order sets the flag.